With a ten-level chapter, the second page of the level select shows no levels, though it should show levels 6 to 10. Times just under a whole minute, such as 59.97 seconds, display as "0:60" instead of "1:00.0". Both should display correctly.

The page-two loop bound is 6-(levelsPage-1)*(5-chapterLevels%5). For eight levels that gives 4, so a runs 1 to 3 as intended. For ten levels, though, 10%5 is 0, the bound becomes 1, and the loop draws nothing. Using 10-chapterLevels gives the same count for six to nine levels and 6 for ten, so five levels appear. Page one is unaffected because levelsPage-1 is 0 there. This probably assumes no chapter has more than ten levels, which needs a check. A test should set a chapter to ten levels, go to page two and expect five level boxes.

In displayTime, minutes come from t/60 and seconds from t%60, and only the seconds are rounded to tenths afterwards. So 59.97 gives 0 minutes and a seconds value that rounds up to 60.0. I will round the total to tenths first, as Mathf.Round(t*10), then take the minutes as that value divided by 600 and the seconds as the remainder modulo 600 divided by 10. The existing rounding of the seconds then has no effect. The in-game clock in gameplayControl splits minutes and seconds the same way, so it needs the same fix or the two displays will disagree. A test should check that a time like 59.97 displays as 1:00.0.